Swiping left or right to dodge sometimes pushes the helicopter the wrong way once the helicopter, or the object holding the swipe detector, is rotated. A right swipe should always dodge toward the helicopter's own right, and a left swipe toward its left, whatever its heading.

Right now a swipe builds a sideways vector (Vector3.right times 5000 times DodgeFactor, negated for a left swipe). It passes that vector through `transform.TransformDirection`, which uses the swipe detector's own transform, not the helicopter's. The result is a world-space vector, but it then goes to `AddRelativeForce`, which treats it as local to the helicopter's rigidbody. So the push gets rotated twice: once by the detector's orientation and once by the helicopter's. That only comes out right when the detector's rotation leaves Vector3.right pointing along world right, as with no rotation.

The simplest fix is to hand the plain local vector straight to `AddRelativeForce`, since that call already applies the helicopter's orientation. I could instead convert with the helicopter's transform and call `AddForce`, which would work the same way. Dropping the extra conversion is simpler and removes any dependence on where the detector sits. The `IsOnGround` guard, the sign test on `swipeValue` and the force magnitude all stay as they are. A test should rotate both the helicopter and the detector's object, then check that a right swipe adds velocity along the helicopter's right axis, a left swipe along its negative right axis, and that nothing moves while it is on the ground.